The boss 5 destruction pattern no longer fits how command executors and flame generators are now configured. Its small explosions and their sound should keep repeating for the whole destruction sequence. Every flame on the wreck should burn and follow the boss as it drifts. The loop behaviour and the boss's damage state need to be stated explicitly, so the sequence looks and sounds as intended.

Right now smallExplosionsProgram and smallExplosionSoundProgram are built with a bare CommandExecutor(). They differ from flameProgram and launchProgram, which get an argument, and they rely on that difference to repeat their explosion and sound commands for as long as Step runs. Elsewhere, such as the Boss4 attack executor, executors are built with an explicit loop of 0 for endless repetition. That is probably the expected way now, and the parameterless form can't be relied on here. So I'll pass 0 to both executors and reword the comment to say they get a loop of 0, unlike the other two programs. That states the looping rather than leaving it to an omitted argument.

Each frame the flames are updated with the mover location, a value of 30, a zero angle and 100. FlameGenerator.Update now probably also takes the boss's current armor and compares it with each flame's threshold. In this pattern the boss is already destroyed, so its armor is 0, and I pass 0 so every flame stays lit. I'll extend the comment to say so. Other callers of FlameGenerator.Update and of the parameterless executor probably need a look too. A test should check two things: both small-explosion programs keep firing for the whole time Step runs, and all flames are active and track the mover while launchProgram is still running.